The check that detects another copy of the program already running for the same client folder does not work when the library runs under Mono on Linux. The current code assumes a Windows path, with a three-character drive root and backslash separators. It also trusts the process's main module to be the program itself, which under Mono is the runtime. As a result the client folder comes out wrong, or the lookup throws. The check should find the client folder correctly on Linux/Mono and keep working as it does today on Windows.

The detection routine takes the current process and every process with the same name. For each one it reads `MainModule.FileName`, cuts off the first three characters (meant to be "C:\"), and keeps the text up to the next backslash as the client folder. The other processes' folders are logged and compared with the current one, and the comparison ignores case. Two Windows-only assumptions sit in that logic: the root is always exactly three characters, and the separator is always a backslash.

Under Mono on Linux both assumptions fail. The root is "/", so dropping three characters eats part of the first folder name. There are no backslashes, so `IndexOf` returns -1 and `Substring` throws. A deeper problem is that Mono's main module is the mono runtime binary, not the managed .exe. So even a correctly parsed path would name the runtime's folder, and every copy would look the same. Probably that is also why `GetProcessesByName` matches them all by the runtime's name, though the folder comparison is what tells them apart.

I'll put the "which file does this process run" question into one small helper that both the current-process path and the per-process path use. On .NET, detected by `Type.GetType("Mono.Runtime")` returning null, it returns `MainModule.FileName` as before. Under Mono it reads `/proc/<pid>/cmdline`, splits on NUL, and takes the first argument ending in ".exe", ignoring case. It then runs that through `Path.GetFullPath`. If nothing matches, it falls back to the main module. For the parsing I'll use `Path.GetPathRoot(...).Length` in place of the literal 3, and `Path.DirectorySeparatorChar` in place of "\\". That handles "C:\" and "/" the same way and avoids any platform branch in the parsing itself. `FirstOrDefault` needs `System.Linq`.

There are edge cases. `GetFullPath` resolves a relative exe path against the current process's working directory, not the target's, so a copy started with a relative path can resolve wrongly. A fully correct fix would read `/proc/<pid>/cwd`, which I'll leave for later. Reading `/proc` for another user's process may fail, much like `MainModule` can throw today, and the surrounding handling still needs a look. An executable sitting directly at the root still makes `IndexOf` return -1 and throw, unchanged from before. Nothing else in the file should need to change.

Tests should pin down a few things. On Windows, "C:\ClientA\bin\x.exe" still gives "ClientA". On Linux, "/ClientA/bin/x.exe" gives "ClientA". Under Mono, a second instance started from another client folder is not reported, and one started from the same folder is.